The WFS GML reader breaks on geometry that real servers commonly send. When coordinate text in pos, posList or coordinates contains line breaks, tabs, or repeated or leading/trailing spaces, parsing fails or gives wrong results. For coordinates, a leading or trailing separator produces an empty tuple that throws. A Ring whose curveMember holds a plain LineString is not read, and a GML2 polygon with an inner boundary needs checking too. These pretty-printed and valid variants should parse to the same geometry as their compact forms, and tests should cover them.

Today the coordinate readers split on one character and keep empty entries. A pos value is split only on the space character, so a tab, a newline or a double space gives either an empty token or a token with a newline stuck to a number. The coordinates reader splits on the tuple separator with empty entries kept. As its own comment says, a leading or trailing separator therefore gives an empty tuple, and parsing that tuple throws. posList trims only spaces before splitting, so a trailing newline or an inner line break still spoils the tokens. All three fail for the same reason: the split treats a single separator character as the only delimiter.

I will split on the separator plus tab, carriage return and line feed, and drop empty entries, in all three places. I could normalise the string with a regex or collapse the whitespace first, but using Split with StringSplitOptions.RemoveEmptyEntries is the smallest change and fits the surrounding code. Inside a coordinates tuple the comma still separates the values. I keep the posList point count as tokens divided by srsDimension, rounded down, but it now counts only non-empty tokens, which is the intent. The fixed CultureInfo number format stays as it is.

Two structural gaps come up next to this. In the loop that gathers pos/coord children, a child element that is neither does not appear to be consumed, and whitespace between elements may leave the reader off an element. I will skip unknown children and call MoveToContent after each step so that pretty-printed input moves forward. That probably matters for the GML2 polygon with innerBoundaryIs, which still needs a look. The ring reader also handles curveMember only when it wraps a Curve. A LineString member is legal, so I will parse it with ParseLineStringSegment and add it to curveList when the result is not null.

The tests should pin down each case. A posList with an embedded newline and a trailing space should give MultiCurve[(0 0,1 1)]. A pos with leading, doubled and trailing whitespace should give Point(1 2). A coordinates value with surrounding newlines and a double space between tuples should give the same curve. A GML2 polygon with outerBoundaryIs and innerBoundaryIs should produce both the exterior and the interior ring. A Ring exterior built from a LineString curveMember should produce the expected single polygon. I will keep the existing cases unchanged so that the compact forms still parse as before.